Building the generated scenes currently fills in placeholder art on every component it creates: lights, colliders, camera points, path controllers and so on, not just the GUI-facing behaviours the inspector would have given art. Placeholder textures are also named after the field, so every touch-pad button's texture ends up called "texture" and they cannot be told apart. Blank art should go only on the components that need it: the GUI, joystick, touch pad, display, flat list controller and the individual touch-pad buttons. Each button's texture should be named after its button.

Right now `Make` runs `Fill` on each component as soon as it calls `AddComponent`. `Fill` goes through every public instance field and gives a null texture, texture array, skin, font, mesh or material field a blank value. That made sense while `Make` built only the GUI scene. The investment scene also builds through `Make`, including `Light`, `BoxCollider`, `PathController`, `CameraOrbitPoint` and the flats controller, and running `Fill` on those is not what the inspector did. A blanket fill also happens before the scene code has wired anything, so the fill is never a deliberate choice for a particular component.

I'll stop `Make` from filling and instead call `Fill` explicitly after the wiring. To keep the call sites short, I'll add an overload that takes a params array of components. That lets me fill the GUI, joystick, touch pad, display and the `FlatListControllerBehaviour` in one call, which means keeping the flat list's return value instead of discarding it. The touch pad's `buttons` array goes through the same overload. The investment scene probably also needs an explicit `Fill(fcb)` for the flats controller, since it no longer gets one automatically. Filling after the wiring is harmless because `Fill` skips fields that are already set, though not a Unity object that compares equal to null, which it fills.

A field named "texture" is ambiguous across buttons, so in that case the blank takes the component's object name; other fields keep their field name. A test should check three things: the listed components have no null art fields after the build; each button's texture is named after its GameObject; and components such as `Light` or `BoxCollider` keep their default field values.